Importing colleras from a CSV where a later row has a position that is not a number currently ends in the generic "Error al importar CSV" box. Rows before the bad one are probably already stored by then. I want a bad position reported in the problem list like a missing horse or member, and nothing imported from that file. A half-imported series is hard to notice and fix.

Today cmdImportarColleras_Click reads the file twice. The first pass only checks that each horse exists and each member is registered, and lists the problems in listBox1. The second pass calls int.Parse on campos[4]. Its own comment says a non-integer value throws there and goes to the outer handler. That second pass inserts as it goes, so a bad position on a later row probably leaves the earlier rows saved. The reader is also never closed on that path, because it lives inside the try. My fix is to validate the position in the first pass with int.TryParse, add "x: posición no válida." to the list and set hayErrores, so the insert pass never starts. I prefer that to catching the parse error in the second pass, which would still need rollback. I'll also move the reader out of the try and close it in a finally.

The test belongs in the existing import test, after the missing horse and member cases. I'll write a temp CSV with a header and two rows. Every horse and member in it exists, the first position is 1 and the second is "x". After loading it through the open-file dialog and importing, I expect no message box and a list holding only "x: posición no válida.". The closing count on rodeo_serie_collera for the series staying at 0 then confirms that the valid first row was not stored.